Two local names in the OleDb persistence class break the project's naming conventions. One is a command variable with a leading underscore, a prefix reserved for fields. The other is an unclear abbreviation for the command builder. Rename them to descriptive, convention-following names so the code reads consistently and style checks stop flagging it, with no change in behaviour.

The reader method makes an OleDbCommand named `_cmd` from the `cmd` string and the connection. It sets the transaction when `trans` is not null and then runs ExecuteReader. A leading underscore normally marks a field, so `_cmd` reads as if it were one. The update method creates an OleDbCommandBuilder named `dbcb` only so that it attaches to `dataAdapter` and generates the update commands. The variable is never read afterwards, and the abbreviation hides that purpose.

I'll rename `_cmd` to `command` and `dbcb` to `builder`. I keep the builder as a local rather than dropping the assignment, because constructing it is what wires it to the adapter, and the existing comment already explains that. An unused-variable warning on `builder` could still appear and may need a look. `command` does not clash with the `cmd` parameter or with `connection`. The other files changing alongside probably get similar cleanups. Existing tests should pass unchanged. No new behaviour needs pinning, though a round-trip read and update test would confirm nothing shifted.